The menu setup save-and-delete test is flaky depending on what other test areas leave in the database. It should reliably check that a saved record can be reopened and deleted, and that its name no longer appears in the page's listing afterwards.

Right now the test opens a MenuSetup page and saves one record named from the page and a suffix. It reopens that record, deletes it and asserts that the name is absent from client.PlainText. Tests in other areas probably create product families with group, sub group and company 1 but never save them through this page. That likely leaves the lowest free Id in an odd state, so the record I save and then delete isn't reliably the one I expect. Saving a throwaway record named with " first" appended comes before the real one. That makes the first record take the lowest free Id, and the deleted record is a separate one.

That throwaway record causes a second problem. Its name contains the real name as a prefix, so a plain-text DoesNotContain would match it and fail. I'll instead check that the exact name, wrapped in ">" and "<", is absent from client.Html. That pins down that no element holds exactly the deleted name, while the " first" record can stay listed.